Clicking the open button a second time fails, because file number 1 is still open from the first click. Users expect to reopen the employee file at any time, for example after moving to another record, and keep working without an error.

Button3_Click opens d:\temp\employee.txt as file number 1 in Random mode with read/write access and record length recLen. Every handler shares file number 1. FileOpen raises an error if that number is already open, so any second click on Button3 throws. The old comment even warns about this. Nothing in the handler checks whether the file is open before opening it.

The simplest fix is to call FileSystem.FileClose(1) just before the FileOpen. Closing a file number that is not open should be harmless, so the very first click probably still works, though I will confirm that. I prefer this to tracking an "is open" flag across handlers, because that flag would have to stay in sync with every other place that closes file 1. Reopening also resets the position, so the record count and the first-record display should match a fresh open. The test should open the file, click Button2, click Button3 again, and check that record 1 (Name1,Unit1,21,1000) shows both times.